On the recover page, the user has no way to choose which drive the recovered files are saved to. They should see the ready local, removable and network drives with their free space, and know whether the queued files would fit on each one.

Today the recover view model works out a destination folder under a "GalteNia" directory on a drive root. It can also take a signature of the ready drives and their free space, to notice a drive appearing, vanishing or filling up. Nothing, though, puts the drives in front of the user as choices with their capacity. I want a method that refills the Drives collection. It first sums the queue's sizes, treating any negative SizeBytes as zero. Then it adds a DriveOption for each ready drive whose type is Fixed, Removable or Network. Each option carries the drive's name, label, free space, total size, format and type, plus a room flag that is true when the free space is at least that total.

Reading IsReady, VolumeLabel or the size properties can throw on flaky or locked drives. So each drive sits in its own try, and IOException or UnauthorizedAccessException skips only that drive. Clearing the collection first means I can call the method again whenever the drive signature changes. Callers still need checking to see where that refresh happens. Tests should cover CD-ROM and unready drives being left out, and an empty queue giving room on every drive. They should also pin the boundary where free space equals the needed bytes.